The Timer script still depends on Boo and UnityScript runtime libraries just to put text into its UI labels. That ties the project to legacy assemblies for no reason. The timer, time-left and counter labels should be set with ordinary C# string handling, showing the same text as today.

In the update path, Timer builds curStrTime with string.Format. It then fills guiTimer, timeLeft and Counter through RuntimeServices.op_Addition, which is Boo's dynamic "+" operator. The script imports Boo.Lang.Runtime and UnityScript.Lang for that alone, and also imports System.Runtime.CompilerServices, which does nothing here. Those dependencies are the whole problem: plain C# can produce the same strings.

I'll use "Time : " + curStrTime for the timer label. Adding an empty string to a string is just the string, so timeLeft takes curStrTime directly. Adding "" to count is really a string conversion, so I'll call count.ToString(). That should give the same text as before, though whether the Boo helper formats the number in some unusual way still needs a quick check. I'll also drop the unused CompilerServices import here and in the companion serializable class. A test should check the label text for a known elapsed time and count, for example "Time : 01:05:25".